The binary record reader is cluttered with casts that add nothing. They appear in the timestamp decoding and in the length checks against the remaining file size. They make the arithmetic harder to read and review, and they hide what actually matters there. I want that code to read plainly. Behaviour must stay exactly the same: the same date and time values are decoded, and a record length larger than the bytes left is still rejected. The same tidy-up applies to similar spots elsewhere in the project.

The timestamp reader builds year, month, day, hour and minute by casting each content[index++] byte to int. It takes millise_second from BitConverter.ToUInt16 into an int, then casts millise_second / 1000 and the remainder expression to int again before passing them to the DateTime constructor. All of those casts are no-ops. A byte widens to int implicitly, and integer division of an int already yields an int, so year, month, day, hour, minute, seconds and milliseconds come out exactly as before. The DateTime constructor still throws for 60000 or more, as its comment says. I am keeping the existing subtraction form for milliseconds rather than switching to a modulo, so the expression stays recognisably the same computation.

The two length checks cast readLength, m_dwFileSize and Position to long before comparing readLength > m_dwFileSize - Position. This one needs care. Dropping the casts is only neutral if the subtraction is already done in a signed 64-bit type. That probably holds if Position is a long stream position, in which case the uint operands promote to long anyway. If instead m_dwFileSize and Position were both uint, the subtraction could wrap and change which corrupt lengths are rejected. So I need to confirm those declarations before relying on this. A test should feed a length just over the remaining bytes, and one exactly equal to them. It should also decode a known eight-byte timestamp such as year bytes 0xE8 0x07 with 12345 milliseconds, checking 2024, 12 seconds and 345 milliseconds.